A .btc texture configuration saved under the current Processor contract namespace (EvviRex.Object.Processor.Building) does not load correctly. Only files in the old ObjectEditor namespace or with no namespace work. Files in the current namespace must load with their textures intact.

Before deserializing, TextureConfiguration.Load rewrites the file content and removes the root namespace declarations. The first replacement removes the old ObjectEditor.Building xmlns. The variable meant for the newer namespace, newNamespaceInclude, holds the same ObjectEditor.Building string. The second Replace therefore does nothing, and a Processor.Building xmlns stays in the XML. The code after that probably expects elements with no namespace, so such a file does not produce the right textures. The fix is to point newNamespaceInclude at the Processor.Building URI. I keep the existing strip-and-replace approach instead of reworking how the serializer resolves namespaces, because every other migration step in this method is written as a text rewrite too.

For the test, I save a configuration normally and then insert the Processor.Building xmlns on the root element. I load it and check that the "walls" list contains exactly one texture and that its File is "wall.png". That confirms the namespace-qualified file round-trips.